Game modes and map sources each have two names for the same value: GameMode.Story duplicates StoryMode, and MapSource.User duplicates Random. Callers mix the spellings, which makes the code confusing to read and to search. Each mode and source should have one canonical name, used consistently everywhere.

In ConfigurationCollector, Story = StoryMode and User = Random are aliases. They compare equal, so behaviour is correct today, but the code is inconsistent. The main menu's story mode button assigns GameMode.Story, while the scene loading code compares against GameMode.StoryMode and MapSource.Random. Duplicate enum values also probably make ToString and debugger output ambiguous. I keep StoryMode, which the loader already uses, and User. I drop Story and Random rather than adding more aliases, because another alias would keep the same problem.

Once the aliases are gone, every reference to a removed name must move to the kept one. In this file that means the story mode listener now sets StoryMode. In the loader, both branches that compare with MapSource.Random must compare with User. User is declared in the position where Random was, so its underlying value stays the same. Any data stored by name, such as serialized strings, still needs a check.

A test should click the story mode button and assert that ActiveGameMode is StoryMode. A second test should check that a User source combined with StoryMode still leads to InitializeStoryMode being called.